Code that checks which device the game runs on, or how the screen is turned, is inconsistent. Some canvases compare against a nested enum inside DeviceChange, others against differently spelled values like Device.desktop, DeviceType.desktop, Orientation.LandScape or Orientation.landscape. The project should build against one shared set of device and orientation values. That way desktop and mobile layouts are picked the same way everywhere.

ButtonsCanvas_Map picks its desktop or mobile prefab by comparing DeviceChange.device against DeviceChange.Device.Desktop. When not on desktop, it computes a long-side-over-short-side ratio and checks currentOrientation against Orientation.LandScape. Other canvases spell the same ideas differently: Device.desktop in Utilities, DeviceType.desktop in PauseCanvas_Map, Orientation.landscape in CreditsLoader. These cannot all match one definition. I am rewriting DeviceChange to expose a static Device field that defaults to Desktop and an Orientation that defaults to Landscape. Both enums are top-level, so every caller names Device.Desktop and Orientation.Landscape directly instead of a nested type.

Some would suggest keeping the nested enum and patching only the outliers. But SettingsConfiguration and Utilities already need to refer to the Device type without going through DeviceChange, so a shared top-level name is cleaner. In this file only the names change. The desktop check, the prefab paths and the ratio > 2f threshold keep their current behaviour. Every other reference to the old spellings still needs a sweep. A test should pin down that a desktop device loads ButtonsCanvas_Map_desktop, and that a mobile device whose landscape ratio exceeds 2 takes the adjusted layout path.